The level that tests build for the mission HUD has almost none of the HUD's buttons. Only the victory and menu dialogs exist, each with two bare child objects that nothing listens to, so a test cannot tap Move, Use, End Turn, Menu, Revive or a dialog's confirm and cancel and see the game react. Every HUD button should exist in its own window, be reachable from GameUI wherever GameUI keeps a reference to it, and send its tap to the GameUI handler the real scene uses. Tests can then drive a mission the way a player does.

Right now the HUD part of LevelBuilder builds the message box and then calls Dialog twice. Dialog makes a child named after the window, hangs plain children under it for OkButton and RestartButton, or ButtonLobby and ButtonRestart, and the two dialogs are stored into GameUI's victoryDialog and menuDialog. None of those children has a UIButtonMessage, so nothing they could receive ever reaches GameUI. Every other button is missing: moveButton, useButton, endTurnButton, the speed toggle and the confirm dialogs for ending a turn, equipping and dropping cards. A test that wants to play through the HUD can only call GameUI's methods directly, which skips how NGUI actually routes a tap.

I want one table that gives, for each button, the window it lives in, its name and the GameUI handler it sends to, and one loop that builds the whole table. A string[,] with three columns works. A null window means the button sits directly under the HUD. The names match GameUI's fields where a field exists, and the handler names match the methods the real scene wires up, such as OnMoveClick, OnEndTurnConfirmClick and OnReviveClick. Several rows share a handler. cancelButton, currentUseCardCancel and dropCardsCancelButton all go to OnCancelLogicClick, and dropCardsConfirmButton goes back to OnDropCardsClick, so the table lists each button separately rather than grouping by handler.

I could keep Dialog and add a second helper for the buttons outside dialogs. But then the list of buttons would be split between two places and the handler names would still need a third. One table keeps the whole wiring readable at a glance and makes adding a button a one-row change. For each row, the loop finds the parent, creates the button under it, adds a UIButtonMessage whose target is GameUI's game object, and sets its functionName from the table. This replaces both Dialog calls, so Dialog goes away.

Windows need care. Several rows share a window, and a window may already be in one of GameUI's fields. So before creating a window I read the field with Get. I create and Set it only when the field is empty, and every later row for that window reuses the same object. The buttons get the same treatment. I Set a button only when Get returns null, so a reference already filled in is not overwritten. Some names, like OkButton or ButtonResume, are probably not GameUI fields at all, and I still need to check how Get and Set behave for a name GameUI doesn't have. The call site stays where the two Dialog calls were, after the message box and before the victory challenge screen, which is built separately.

Other test infrastructure changes alongside this. The reset of ServerRequest.account and missionData moves from the lobby tests into GameTest.StartGame, so a HUD test starts from a clean state too. The online tests also wait, for at most 200 polls of ten milliseconds and a frame each, until the disconnect is done. Neither affects the builder, but HUD tests built on this table will depend on that clean start.

A test should pin down that each table row produces an object under the right window and that its UIButtonMessage names GameUI and the listed function. It should also cover one behaviour per kind of button: a HUD button such as menuButton opening menuDialog, a dialog button such as ButtonResume closing it, and a shared window such as defeatDialog exposing all three of its buttons. A last check should confirm that victoryDialog and menuDialog are still the objects stored on GameUI.